The department dropdown is filled from the employee table, so each department shows up once per employee in it. A department with no staff never appears, and an empty employee table leaves the list blank. The list should show each department exactly once.

SqlDataSource2 runs "SELECT [dept] FROM [employee]", which returns one row per employee with no grouping or DISTINCT. The list therefore repeats names, and a department only appears if it has staff. The root cause is the source of the data: departments are read off employees, not from where they are defined. Adding DISTINCT would remove the repeats, but departments with no employees would still be missing, and an empty employee table would still give an empty list. I'll read from the [dept] table and alias [deptName] as [dept], so the list's text and value fields, which probably bind to "dept", keep working without changes.

I still need to check that the [dept] table and its [deptName] column exist in Sql_OA, and that the page markup's DataTextField and DataValueField really use "dept". Since this code is generated from the markup, the matching change also has to go into the .aspx page, or it will be lost when the page is regenerated. Tests should confirm three things: each department appears once, a department with no employees is listed, and the list is still filled when the employee table is empty.